CodeAttributeViewModel only offers its strongly typed constructor. Derived view models and framework code need a way to build an instance without a boxed object. The file also carries using directives it probably no longer needs, which clutters the generated view model layer.

Right now CodeAttributeViewModel can only be built through the constructor that takes a strong typed parameter. Across this layer, view models are being reshaped so that instances can be set up without constructor arguments. EnumViewModel is now built with an object initializer that sets EnumType and Value. FeatureStyleViewModel gains a protected parameterless constructor that its public constructor chains to with this(). I want CodeAttributeViewModel to follow the same pattern.

I make the new constructor protected and empty, not public. That lets subclasses and shared setup use it without making a half-initialized object part of the public API. Whether the existing public constructor should chain to it still needs a look. The usings for Geometry.Gis and Media.Windows.ViewModels look unused, so I drop them, but I have to confirm the file still compiles without them. A test should check that the strongly typed constructor behaves exactly as before, including its handling of a null argument, and that a derived type can call the protected constructor.